This charts file still calls the visual-tree lookup helpers on ChartUtils, while the shared versions of these helpers are on UIHelper. The file should use the shared helpers so that visual-tree traversal logic lives in one place and does not drift between copies.

In this file, two code paths walk the WPF visual tree. The command handler on the grid finds the WebViewBrowser child so it can take focus back and hotkeys keep working. The property-changed callback finds the enclosing ScrollViewer when the value turns true. Both go through ChartUtils.FindVisualChild and ChartUtils.FindVisualParent. The same lookups appear to be available on UIHelper. Keeping two sets of tree-walking helpers invites them to behave differently over time.

I only swap the class name at each call site. The generic arguments and the null checks afterward stay exactly as they are. I still need to check that UIHelper's FindVisualChild and FindVisualParent have the same signatures and search semantics: depth-first, returning null when nothing matches, and accepting a null root, since `sender as Grid` can be null. I also need to check that UIHelper is reachable from this namespace. I am leaving ChartUtils alone for now, because other code may still use it. A test should confirm that focus moves back to the WebViewBrowser after the command runs, and that the handler returns early when no ScrollViewer ancestor exists.